Looking up an object by a slash path, as in "click E07/Cover", does not work when the path's first segment is a scene root. The path is only matched below some object's children, never starting at an object. Paths should resolve from whichever object is named by their first segment, anywhere in the hierarchy.

Right now Collect adds t when its name equals the target. For a name containing "/", it adds t.Find(name), meaning the path is resolved relative to t's children. So "E07/Cover" is only found while visiting E07's parent. A root object named E07 has no parent in the walk, so its paths never resolve. The condition also mixes two cases in one expression, and the statement calls Find three times.

I will change the rule so a path starts at t. If the name begins with t.name followed by "/", I resolve the rest of the path with Find from t. An exact name match still returns t itself. A plain name without a slash can never satisfy the prefix test, so plain names behave as before. I keep the found.Contains check so one object is never counted twice. That matters because the caller returns a result only when exactly one object matches. A test should click a path whose first segment is a root object, and a path whose first segment is nested under other objects.